Changing the starting vertex of a shape does not work properly today. If the user selects an ordinary AutoShape (such as a rectangle) instead of a freeform, it is not read in the same way as the selection-display feature reads it. If the user types a vertex number larger than the shape has, for example 9 on a four-vertex square, the command does not stop with a clear message. Numbers past the last vertex should be rejected with a message saying the number exceeds the vertex count, and the slide should be left exactly as it was.

At present the handler takes the selected shape, or the first child of a group selection, checks it with Judge.IsShapeClose, parses the requested vertex number, and then walks tempShape.Nodes to map a vertex number to a node index. The loop counts a vertex per node and skips two extra nodes whenever the next node starts a curve segment. It reads Nodes[i + 1] with no bounds check, so on the last node it indexes past the end. When the count never reaches the requested number, the loop just ends and newFirestVertice keeps the raw user value, which is then used as a node index further down.

For AutoShapes I follow what ShowSel already does, according to the comment I am adding. I duplicate the shape, move the copy onto the original's Left and Top, then insert and delete a dummy corner node so the copy turns into an editable freeform with usable Nodes. Everything downstream reads tempShape, and I keep the original in sourceShape. That leaves me one clear rule: every exit path after the Judge.IsShapeClose check deletes tempShape when it differs from sourceShape. This covers the two input-validation returns, the new out-of-range return, and the normal finish after newShape is placed. The duplicate must not stay on the slide. Converting the user's own shape in place is ruled out because it would change their slide.

For the range problem I guard the lookahead with i < Nodes.Count and track a found flag. If the loop ends without a match I show "输入的编号超出顶点数量", clean up, and return. Doing this check after the loop, rather than comparing against Nodes.Count up front, is the correct choice because vertices and nodes differ once curves are present. Only the walk itself knows the true vertex count.

The test should select a four-vertex square, enter 9, press btnChange, and assert that the message appears and that the slide still holds exactly one shape. A second check then enters 3 to confirm the normal path still completes. A separate case with an AutoShape input is worth adding to confirm the duplicate is removed.